Encrypting text with the shift-based routine can throw an overflow error when a character's code plus the key length goes past the byte range, and decrypting can throw when the subtraction drops below zero. Both directions should wrap around so any ASCII input encrypts and decrypts cleanly.

Right now the encrypt loop adds iKeyLen to each input byte and hands the sum straight to Convert.ToByte. The decrypt loop subtracts transIndex from each stored byte after the first two and does the same. Any sum above 255 or any negative difference makes Convert.ToByte throw, so some strings simply cannot be processed. The fix is modular arithmetic on both sides. Encryption takes the sum modulo 128. Decryption adds 128 before taking the remainder, so the value is non-negative before C#'s % operator sees it.

I wrap at 128, not 256, so encrypted bytes stay in the 7-bit range. The surrounding text encoding is probably ASCII, though that still needs a look. The catch is that round-trips only hold for input bytes below 128 and for shifts no larger than 128. I need to check what range iKeyLen and transIndex can take and whether non-ASCII input is possible. A test should round-trip characters near 127, such as '~', with several key lengths, and confirm that nothing throws.